Every workflow test class carries its own private copy of the helpers that run SQL and read a single value, and the copies have drifted apart. Text parameters are sized 200 in one class and 4000 in others, and only some classes accept decimals. I want one shared set of helpers used the same way by all test classes, so that a fix or a new parameter type lands everywhere at once.

In ServiceProcessEndTests, Params builds positional parameters by type: Guid, int, DateTime and decimal each get a typed parameter, and anything else is cast to string and sized 200. The other test classes do the same with a conditional chain sized 4000, and some of them drop decimal. Any other value type hits the string cast and throws. I'll move Run, Scalar and Params into one internal static class, bring it in with a using static directive, and let DbUtils.MakeInParam pick the type from each value. That beats copying the fullest variant around, because the type choice then lives in the data layer and not in the tests. I still need to check how MakeInParam handles null and what text length it uses, since the old code sent null as a string parameter.

This class differs in one way: its Scalar wraps the result in DbUtils.GetValue, so a NULL comes back as null, and its assertions depend on that. I'll keep a local Scalar that delegates to the shared one by naming the class explicitly. Otherwise the local method would just call itself. It also hides the imported one. The tests should pass unchanged, including the ones that expect null for a NULL column here, and the ones elsewhere that read DBNull or booleans straight from the shared Scalar.